The rope code in SwingAbility is hard to follow because of its local variable names. In the unwrap check, `lastAnchorPos` holds the second-to-last anchor and `beforlastAnchorPos` holds the last one, and a comment has to explain this. The cross-product sign is stored in a variable called `dot`. Elsewhere there are throwaway names like `AA`, `A`, `T`, `t`, `p` and `_`. Please rename these locals so each name says what it holds and the warning comment is no longer needed. Rope behaviour must stay exactly the same. This is a readability cleanup only.

Right now the unwrap branch of the update logic reads two positions from `_currentAnchorTransforms`. The one at `Count - 2` goes into `lastAnchorPos` and the one at `Count - 1` goes into `beforlastAnchorPos`. There is even a comment saying that the names are backwards. It then takes the sign of a 2D cross product of (last minus second-to-last) against (player minus second-to-last) and stores it as `dot`. When that sign is zero or negative it unwraps one bend: `CurrentAnchor` goes back to the earlier anchor, and the last transform (held in `AA`) is removed and returned to the pool. The math is correct. The names are the problem, and a future edit that trusts the names over the comment would probably break the unwrap.

I'll rename the pair to `previousAnchorPos` (index `Count - 2`) and `lastAnchorPos` (index `Count - 1`). That makes the swapped-names comment unnecessary, so I'll drop it. The cross-product expression then has to be rewritten with the new names, and it must compute exactly the same thing. The old `beforlastAnchorPos` becomes the new `lastAnchorPos`, and the old `lastAnchorPos` becomes `previousAnchorPos`. So every term keeps its position: last minus previous in the first factor, player minus previous in the second. I'll check each of the four subtractions carefully, because swapping them would flip the sign and turn `<= 0` into the wrong side. The variable becomes `crossSign`, since it is not a dot product. The existing comment describing the cross product already matches the new names. `AA` becomes `removedAnchorTransform`.

The rest is mechanical. In the raycast wrapping code, `t` becomes `tile` and `A` becomes `newAnchor`. In the rope sprite loop, the discard-looking `_` is actually used, so it becomes `ropeObject`. In `GetClickedPosition`, `p` becomes `clickedPosition`. In the pool getter, `A` becomes `anchor`. In the cleanup loop, `T` becomes `anchorTransform`. None of these touch fields or public signatures.

I considered fixing only the comment, or swapping the index expressions so the old names become true. But keeping the indices and renaming the variables changes the least logic and makes the code match its meaning. Changing indices is exactly the kind of edit that could quietly alter behaviour. I'll also leave the repeated `_currentAnchorTransforms[_currentAnchorTransforms.Count - 2]` lookup used to set `CurrentAnchor` as it is. This is a rename-only pass.

Edge cases: the unwrap branch depends on the list having at least two entries, and nothing about that guard changes. `Mathf.Sign` returns 1 for zero, so the `<= 0` test really only fires on negative values. The rename keeps that exact condition, and I won't "fix" it here. In the pool getter, `anchor` does not clash with anything in that scope. In the cleanup loop, `anchorTransform` does not shadow a field, though I'll confirm the class has no member with that name.

To check this, a play-mode test should wrap the rope around a corner and swing back. It should confirm that an anchor is added on the wrap, and that on the return swing the last anchor goes back to the pool and `CurrentAnchor` becomes the previous one. The point of the test is that the cross-product sign still flips on the same side as before. It also needs to show that rope sprite creation and the anchor pool counts are unchanged after releasing the rope.